The code that builds the list of sort criteria from the eight criterion slots is harder to read than it should be. Each slot first turns the direction combo box's selected index into a 0/1 integer and then compares that integer to get the ascending flag. The first slot also writes the condition the other way round from the rest, so a reader has to stop and check that all eight agree. I want this tidied so each slot plainly says ascending means the first entry is selected. The sorting users get must stay exactly the same.

Right now, for each criterion whose index is above zero, the code takes the matching ListItem, works out an integer from the selected index of a direction box, sets item.ascending to whether that integer equals 0, and adds the item to the list. Seven slots use the form "SelectedIndex == 0 ? 0 : 1". The first slot, which reads criteriaSourceBox8, uses "SelectedIndex != 0 ? 1 : 0". Those two forms give the same result. In every slot the net effect is that ascending is true exactly when SelectedIndex is 0. So the integer does nothing. It only hides a one-line boolean and invites doubt about whether the first slot differs. The eighth slot also declares its integer after fetching the item, unlike the others, which adds to the noise.

I'll assign item.ascending straight from "SelectedIndex == 0" on the same box each slot already uses. I'm keeping the eight explicit blocks rather than folding them into a loop over arrays of criteria and boxes. A loop would read better, but it means gathering the criterion properties and combo boxes into collections, and that goes beyond this cleanup. The pairing is reversed, with the first criterion on criteriaSourceBox8 and the eighth on criteriaSourceBox1, and I want that to stay visibly the same. The order of items.Add calls and the "> 0" guards stay as they are.

For edge cases, if a direction box has no selection, SelectedIndex is probably -1. The old code maps -1 to 1 and so to false, and the new comparison also gives false, so that case is unchanged. Any index of 1 or higher gives false in both versions. Nothing outside this method should need to change, because ascending keeps its meaning and type. Whether ListItem is a struct or a class doesn't matter here, since the copy is modified before it is added, as before.

A test should pin down, for each of the eight slots, that index 0 gives ascending true and that 1 and -1 give false. It should also check that each criterion reads its expected box and that items come out in criterion order, skipping any slot whose index is not above zero.